The download routine in this class names its local variables in ways that are easy to misread. The HttpWebRequest local is called `WebRequest`, which shadows the framework type name. The Stopwatch local is called `Stopwatch`, which is the same as its type. In the resume-check branches, a one-use boolean `Resumable` exists only to be copied into `Progress.Resumable`. Readers cannot tell at a glance whether a line touches a static member or the instance. Please tidy these names and drop the needless temporaries. The download, resume and progress behaviour must stay exactly the same.

The method builds an HttpWebRequest and stores it in a local named `WebRequest`. It sets AllowAutoRedirect, ContinueTimeout, KeepAlive, Proxy and Timeout, calls AddRange with ExistingFileLength, and then GetResponse. Later a local `Stopwatch` of type Stopwatch times the updater loop. That loop computes `Progress.Speed` from DownloadedLength over the elapsed seconds, and the timer is stopped either on the Stop break or after the loop. When the status check runs, each branch declares `bool Resumable` only to assign it to `Progress.Resumable` on the next line.

No bug is behind this. The trouble is how the code reads. A local named exactly like a type (`Stopwatch Stopwatch`, or `WebRequest`, which is also a System.Net type) makes `Stopwatch.Start()` and `WebRequest.GetResponse()` look like static calls. A reader has to check the declaration to know it is the instance. The compiler resolves these fine, because the local wins, so the code works. It is just noisy. The two `Resumable` temporaries add lines and a capitalised local that looks like a property name, and they carry nothing beyond the literal.

I'm going with plain renames to lower camel case, `request` and `stopwatch`. That matches the existing `response` and `updater` locals in the same method, so the naming becomes consistent without a wider restyle. I'm inlining `true` and `false` into `Progress.Resumable`, because each temporary is used once. I'm leaving the comments, the 120 ms sleep, the ContinueTimeout value and the surrounding logic alone. The odd points those comments describe, such as speed including bytes from an earlier session and the FileSize-zero division, are outside this cleanup. `ExistingFileLength`, `FileSize` and `Progress` look like fields or properties, so their capitalisation stays.

Every use has to be caught. For the request that means the property setters, AddRange and GetResponse. For the stopwatch it means Start, the Elapsed read in the speed formula, and both Stop calls, inside the `if (Stop)` branch and after the loop. Missing one would fail to compile in an obvious way: `Stopwatch.Stop()` would resolve to the type and error out as a missing static member, and `WebRequest.Timeout` would do the same. So the build itself probably flags any leftover. I still need to check that nothing else in the method refers to these locals by their old names, and that no new `request` or `stopwatch` name collides with another local in scope.

A test should confirm the behaviour did not move. A resumed download against a server answering 206 still sets `Progress.Resumable` to true and reports FileLength as existing length plus ContentLength. A server answering without partial content still gets `Resumable` false, with ExistingFileLength reset to 0. Progress events should keep arriving during the loop with a speed value, and setting Stop should still end the loop.